The dashboard's monthly trend bars ignore the personal/business scope and count transfers, so they disagree with the month summary next to them. Under a scope, the bars should show only that scope's cashflow, with transfers left out, the same way the month summary does.

Right now the trend loop builds a date range for each month, from the first of the month up to, but not including, the first of the next. It then queries _db.Transactions with nothing but that date filter. That means a transfer between a person's own accounts shows up as income in one account and spending in the other, and business rows leak into the personal view. The month summary already excludes transfers and applies Scope, so the bars and the numbers beside them drift apart.

I'll build the trend query from the Cashflow() extension, probably the same filter the summary relies on. When Scope has a value, I'll add an Account.OwnerType filter, the pattern the other queries use. I'm not using SpendingOnly here because the bars need income too. A test should seed a transfer and some business rows, set the scope to personal, and check that the bars show only personal cashflow.